On the rotations setup screen, each column has a note label sitting under its Next slot. When I drag a player from the player list and let go over that note, nothing gets stored. The player isn't placed in the Next slot and no rotation log entry is written, even though the note looks like part of the Next area. The drop ought to behave the same as a drop on the Next panel. The player should be saved in that column's Next slot for the current quarter and logged as a creation there. As it is, coaches lose assignments without noticing.

The drag-drop handler in frmRotations locks m_lstPlayers and loops over m_arcColumns. It only takes the Next-slot branch when the sender is a column's pnlNext. That branch handles a player coming from the bench (through m_intDragDropSource, GetPlayer and the KeyState check) and, probably, one coming from the player list. The note label, lblNote, sits inside or over the Next area, so a drop that visibly lands there is raised on the label rather than the panel. The sender then matches nothing and the drop is ignored. The label probably already accepts drops, or it would never reach the handler at all. I still need to confirm that it is wired to this handler for DragDrop, and probably for DragOver/DragEnter too, so the cursor shows a valid target.

I could set AllowDrop off on the label, or forward its events to the panel. The simplest fix in keeping with the code is to widen the sender test: treat lblNote of the same column exactly like pnlNext. That way every source (bench, list, and any other case the branch covers) goes through the same path and the same row/column numbers. Drops on another column's label must still resolve to that column. Matching per index inside the loop gives that for free.

The test should show a Forward on the Q3 setup screen with no prior rotations. It then simulates a mouse-down on an ebPlayers item and invokes OnDragDrop on lblNote1. After that exactly one active player row should exist, with RotationSetupRow 1, RotationSetupColumn 0 and not benched. There should also be exactly one log row: action CREATE, row 1, col 0, quarter 3, with its RotationID matching the setup row. Together these show the drop landed in the Next slot and was logged, not just stored.